The Form I (register of fines) report is wrong today. For a given salary month it shows an employee's non-fine deductions, such as canteen charges, as if they were fines, and it can repeat rows. The report should list only the deductions actually marked as fines, each with its real amount and the employee's gross salary. That way the statutory register matches what employees were actually fined.

The Form I query behind FormIReport_Click lists PRoll_AdditionalDeductions next to the joined PRoll_ActualEmployeeAdditionalDeduction/Employees/Departments block as a plain comma, with no condition linking them. That is a cross join. Every actual deduction row gets paired with every deduction definition, and the `IsFine=1` filter then tests the definition's flag instead of the flag of the deduction the employee actually got. As a result, every deduction any employee has in the month shows up once for each fine-type definition, with the amount of a deduction that may not be a fine at all. I want to replace the comma with an INNER JOIN on AdditionalDeductionId, nested in the parenthesised style Access needs for multi-table joins. The rest of the query stays as it is: the Employees and Departments joins, the `IsFine=1` filter and the `#yyyy-MM-dd#` month filter.

The test should pin down the exact fault. For one employee it creates two definitions, a fine of 50 and a non-fine canteen deduction of 300, both in the same month. It then asserts that the FormIFine table holds exactly one row: employee code, fine amount 50 and gross salary 30000. A far-off month and unique IDs keep other rows in the shared database from leaking into the result. I also need to check how the test's employee code and gross salary are derived, because the asserted row depends on them.